When the exception messages view is rebound with no exceptions (a null or empty list), it still shows the exceptions from the previous binding. Stale exceptions look current and mislead the user. Binding an empty or missing list should leave the view blank.

Today BindData checks for a null or empty exceptionMessages list first and returns early. Only after that check does it set _textArea.Text to string.Empty. So when the caller rebinds with nothing, the text area keeps whatever the last non-empty binding wrote. The comment above the check even describes this: the old content stays on screen. For a profiler client that means exceptions from a previous selection appear to belong to the current one.

The fix is to move the clear ahead of the guard, so every call starts from an empty text area. The early return can stay. I don't want to drop the guard and let the loop run over nothing, because a null list would throw on enumeration. The rest of the method, including the addSeparator logic that puts separators only between entries, stays the same. I'll rewrite the comment to match.

A test should bind a non-empty list, then bind null, and check that the text is empty. It should do the same with an empty list. It should also check that a normal rebind still replaces the old content rather than appending to it.